When a Sage import exclusion rule on labels is active (search type 0 to 3), the bulk filtering of enumeration/range items drops every item whose EG_Enumere value is null. A null label cannot match any excluded text, so these items should be kept. The single-item check already keeps them, which means the two paths give different results for the same data. The bulk filter should let null-label items through for contains, starts-or-ends-with, starts-with and ends-with rules, so that both paths agree.

The switch on ImportSageFilter.Imp_TypeSearchValue narrows enumeres_gammes with a Where predicate for each label rule type. Right now every predicate begins with g.EG_Enumere != null && followed by the negated match. So a null EG_Enumere makes the whole condition false and the item is filtered out. The existing comment on case 0 admits this. These rules exclude items whose label matches Imp_Value. An item with no label matches nothing, so it should survive. The single-item check is probably written that way already, and it is the behaviour I want to mirror.

The fix changes the null guard from a conjunction to a disjunction: g.EG_Enumere == null || !match. The short-circuit still keeps ToLower from running on null, so I gain the pass-through without risking a null reference. Case 1 needs extra care. Its match part is two negated tests joined by &&, the not-starts-with and not-ends-with checks. I put parentheses around that pair before adding the || null branch. That makes it plain that the null branch covers the whole conjunction, which && binding tighter than || would ensure anyway. I am also replacing the old comment on case 0 with one that describes the new behaviour. The note that enum_gamme has no ref filter stays as it is.

I should still check whether this Where runs in memory or is translated to a query provider. If it is translated, ToLower and the null comparison could behave differently there. Tests should cover a null EG_Enumere item surviving each of cases 0–3. They should also check that non-null items still get excluded in each case: containing the value, starting or ending with it, and so on. For case 1, the test should confirm that an item which only starts with the value, or only ends with it, is still excluded.